The referral and promo-message controllers only start when something explicitly calls their Init, so the referrals tab and promo queue can be empty or stale after entering the world. Both should start automatically at world entry, and the referral list should refresh when the tab asks again.

Right now the tests call ReferralController.Init and PromoMessageController.Init themselves before asserting, which hides the fact that nothing in the real world-entry path starts them. I want world entry to init both controllers, next to the other controllers such as TopBarController and before PopupManager.Init. Once that happens, calling Init again in the tests would double-start them and would stop checking the real flow, so the tests should just take the singletons. I'd rather the game start them than have each screen lazily call Init, because promos have to queue even if no tab is ever opened.

For the referral test there is a timing edge. The referral is activated after login, so the data fetched at world entry probably predates it. The test should do what the referrals tab does and keep calling UpdateReferralData inside the wait, which is throttled to at most once every 6 s. It should use a 15 s bound so at least one more fetch can happen. The test still needs to check the referral code and that nothing is claimable.